The call search cloud form still reaches the location list through the old `Locs` shortcut. Other forms now address locations through `IDSS.Location.Locations`. This form should resolve its location list and lookups the same way, so it keeps working and stays consistent with the rest of the project.

In `frm_CallSearch_Cloud`, the code that builds the list of location IDs for a search has two paths. When `cmbLocation` shows "*ALL*", it walks `Locs.Loc_List` and keeps each location the user can reach under `Required_Access`, filtered to `Selected_MA` when one is set. Otherwise it resolves each entry in `Selected_Locations` through `Locs.Get_Location` and skips any entry that returns nothing or that the user cannot access. Elsewhere the callers are moving to the fully qualified `IDSS.Location.Locations`, and another part of this form already iterates `IDSS.Location.Locations.Loc_List`. `Locs` is an odd, short alias whose origin is unclear, and leaning on it probably breaks once it goes away.

I'll swap the two references to the qualified path and keep the filtering logic and the silent skipping of unresolved or inaccessible locations as they are. Adding a new alias would only repeat the confusion. Any other `Locs` uses in the project still need a look. A test should confirm that "*ALL*" and explicit selections return the same ID sets as before, including the `Selected_MA` filter.